Several places that mean to stop a ticker job call AddJob on the ticker, which reads as scheduling the job rather than stopping it. This includes the object-selector checker when its entity dies or the selector is removed. Every such stop should be an explicit cancel, so the intent is unmistakable and the job cannot keep running.

The per-entity checker job stops itself inside its own callback when the entity or selectorMA is no longer alive, or when checkPathAndAction returns no sequence name. removeObjectSelector also stops the job stored in checkers and then clears the entry. All of these go through Globals.SecondaryTicker.AddJob. By its name, that puts the job on the ticker rather than taking it off, so whether it really stops the checker is unclear, and it misleads anyone reading the code. I will switch these sites to an explicit cancel on the ticker and leave the surrounding cleanup as it is: removeObjectSelector, checkers.SetValue(entity, null), and the early return.

The same pattern runs through many other files on both PrimaryTicker and SecondaryTicker, so I am changing it across the project instead of wrapping it locally. Two cases need care. First, a job cancels itself from inside its own callback, so the ticker must allow that during iteration. Second, some callers elsewhere pass a possibly-null value cast with "as Job", so I still need to check whether the cancel handles null.

A test should check two things: the checker no longer fires after its entity dies, and it no longer fires after removeObjectSelector runs.